When nodes are linked to their nearest neighbours in each of the eight directions, the reverse link on the other node is written whenever the first node finds a closer neighbour. It does not check whether the other node already has a closer neighbour in the opposite direction. A node can therefore lose its true nearest neighbour and be linked only one way, so the graph comes out asymmetric and wrong. Each node should keep its own closest neighbour in every direction, no matter which node of a pair is visited first.

The linking loop compares each node n with a candidate m. It works out which direction m lies in from n (L, R, T, B, TL, TR, BL, BR) and the length between them. For that direction, if len is shorter than what n has stored in linkedNodeLengths, it stores m in linkedNodeIndices and the new length for n. Inside that same block it also writes n into m's opposite slot (R for L, L for R, B for T, and so on) with the same length. That second write has no test of its own. It depends only on n's comparison.

That is the bug, and the existing comment under the L case says so. Suppose m already holds a closer neighbour p in the opposite direction. When n is later visited and happens to have no better neighbour than m, n overwrites m's slot and p is lost. p still points at m, but m now points at n, so the link from p to m is one-way. The reverse case also fails. If n already has something closer than m, the whole block is skipped, and m never gets to record n even when n is m's closest neighbour in that direction.

The fix is to treat the two nodes separately. n's slot is updated when len beats n's stored length. m's opposite slot is updated when len beats m's own stored length. This is a small change: close n's block and open a second block guarded by linkedNodeLengths for m in the opposite direction. I repeat it for all eight directions and remove the comment, since it no longer applies. One option would be to drop the reverse write and rely on the outer loop visiting every ordered pair. I don't know whether the loop visits each pair once or twice, so the guarded reverse write is the safe choice either way. It also keeps the code shaped as it is.

On edge cases: when len equals a stored length, the strict less-than leaves the existing link in place. Ties therefore go to whichever pair was seen first, the same as n's own updates already do. This assumes the length arrays start at some large sentinel so the first real neighbour always wins. I should confirm how they are initialised. Two neighbours that are both nearest to each other must still link both ways, and the two independent checks give that. The result is still not guaranteed to be fully symmetric. m may keep p while n points at m, because nearest-neighbour relations aren't mutual. That is correct behaviour, not a defect.

Other code may assume the links are always symmetric. Anything that walks linkedNodeIndices and expects n's L to be m exactly when m's R is n needs a look. That includes rendering, traversal, or code that builds edges from one side only. The same goes for anything that reads linkedNodeLengths and expects a match on both ends.

A test should arrange three collinear nodes along one direction, with one of them nearest to the middle node. It should feed them in an order where the farther node is processed after the closer pair is already linked. Then it should assert that the middle node keeps its true nearest neighbour and that the lengths stored for each node match its own chosen neighbour. Running the same case in each of the eight directions, and with both orderings, pins down that the opposite-direction mapping is right for every case.